In the commitment authorisation screen (263), opening a commitment's row screen (174) to set how much to authorise does not work. The authorised-value field there is disabled, so the user cannot type an amount and a commitment can only be authorised in full. Users need to authorise part of what is left, for example 200 of the 500 still open on a parcel, and have the remaining 300 show up as open the next time they search. The amount they type should be validated as usual and saved as the authorised value.

The row screen, ParDadosAutorizacaoPg, sets up componValorAutorizado as its only required field. Its Validating handler turns empty input into 0, and it has a GotFocus handler wired. But the field is also marked Enabled = false. The screen comments it as required, so the intent is clearly for the user to fill it in. With the field disabled, the value it holds by default is whatever gets authorised, which probably means the full remaining amount. That is why only full authorisation is possible today.

The fix is to enable the field. I could instead add a separate control for partial amounts, or change how the authorise action works out the value. But the field, its currency provider, the focus handler and the validation logic are all already there for this purpose. Setting componValorAutorizado.Enabled to true reuses all of it. I still want to check that cpoValorAutorizado_Validating accepts a typed amount and cancels on bad input. I also need to look at whether it rejects an amount above the open balance. I won't change that here, but the test should not depend on it.

The test goes in the UI test class, next to the other ActAutorizarCompromissos cases. It opens screen 263, searches, and expects exactly one row. It selects that row and triggers the grid's ExpandHandler through the private componDgCompromissos field to open the row screen. The row screen probably opens modally, so a Timer has to find the visible ParDadosAutorizacaoPg among the open forms. In that handler it records whether cpoValorAutorizado is enabled, types "200", and runs the Validating handler with a CancelEventArgs. It counts success only if the validation is not cancelled, then closes the form.

After that, the test clicks Autorizar and expects a single message. If there are more, the assertion message includes all of them plus the thread exception, which makes a failure easier to diagnose. It then checks in the database that compromissos.valorautorizado for document P10-1, parcel 2, is exactly 200. Finally it checks that the refreshed grid still holds one row and that one of its cells reads "300.00". Together these pin down three things: the field can be typed into, the typed value is what gets stored, and the remaining balance is what the next search shows.